The progress-page builder and the state-checking routine in the launcher carry small bits of clutter: each of the three branches that build the loading-bar HTML declares its own throwaway variable just to hold the literal "index.php", and comprobar_estados takes a parameter only to copy it straight into another local. This makes the code harder to read and maintain without adding anything. Tidy these spots so they read directly, with the generated HTML and the navigation behaviour left exactly as they are today.

The method that builds the progress HTML has three branches: below 8, exactly 100, and everything else. Each one declares a local paso1 set to "index.php" and uses it once, in web.Replace(paso1, ""), to get the base path for estilo.css. The local has no purpose beyond naming a constant string, and it is repeated three times. I will pass the literal "index.php" straight into Replace in each branch. Someone might suggest hoisting one shared variable above the if/else, or building a single template with only the width varying. That is a larger rewrite of markup that works. I want the change to be behaviour-neutral and easy to review, so I am only inlining the literal. The output strings for every branch, including the 8% and 100% widths and Math.Round(num) in the middle case, must stay byte-for-byte the same.

In comprobar_estados, the first parameter url is copied into a local anterior on the first line, and the body uses anterior. Renaming the parameter to anterior and dropping the copy leaves the body unchanged. Because C# callers pass arguments by position, call sites still compile. Any call that uses a named argument (url:) would break, though, so I still need to search the project for those. nav and the rest of the logic, such as the obtenerEstado(webkit) == "config" check and the navigation to weblauncher, are untouched.

No new behaviour needs a test. The useful checks are a quick comparison of the HTML for representative values like 5, 50 and 100 against the current output, and a confirmation that the project builds with all callers of comprobar_estados intact.